The solver's use of its block collection is hard to follow. Its field type and every call on it (splitting, merging, adding, removing, and the cost query) go through short, meaningless identifiers. Anyone reading the satisfy loop or `Cost()` has to look up the collection to learn what each step does. The collection itself now has descriptive names for its type and operations, so the solver no longer compiles against the old ones. The solver should use the readable names, and its results must stay exactly the same.

`Solver` keeps its blocks in a field typed `vXxn`, and `Solve()` builds one from `variables` and `blockManager`. In `Satisfy()` it first calls `QXxK(queue, -0.0001)`. It then walks violated or equality constraints. When the two sides are in different blocks it merges them with `JXxb`. When they share a block it may split with `SplitBetween`: it adds both halves with `xXxa`, drops the old block with `JXx9`, and requeues the split-off constraint. `Cost()` returns `MXxt()`. These names tell a reader nothing. The collection class now exposes `ComponentSet` with `SplitComponents`, `MergeComponents`, `AddComponent`, `RemoveComponent` and `GetTotalBendCount`, built from `Variable[]` and a `BlockManager`, so the solver has to follow.

I am keeping this to a pure rename at each call site. I could wrap the collection or restructure `Satisfy()` around the clearer vocabulary, but that would mix behaviour risk into a readability change. The order stays the same: add both parts before removing the old block, merge before falling back to the split path. The `-0.0001` threshold passed to the split pass also stays, because the comment ties it to the queue's violation check and the loop condition. One oddity remains. `Cost()` now reads as returning a "total bend count", which is an unclear name for a solver cost, but it is what the collection offers, so I leave the semantics alone.

Other callers of the old method names elsewhere in the project still need a look, because they will no longer compile. A test should pin down that `Solve()` returns the same cost on a few small constraint systems. It should also check that `CountViolatedConstraints` stays zero afterwards, including a case that forces a split inside one block, so the add/remove ordering is exercised.